The game tests each wrap their setup in a small private helper, such as Play(seed), that is called only once. A reader has to jump to the helper to see the seed, frame count and scene. Put the setup inline in the test so each test reads top to bottom on its own.

In the digger tests, a static Play(int seed) calls PlaySeeded(seed, 30, "Digger"), then Frames(59), then returns the single live DiggerSystem. DiggingScoresTwentyATileAndAPickedUpBombBlastsTheDirtAround calls it with seed 5, and that is its only caller. The truck maze tests have the same pattern: a one-use Play that sets the sys field. These helpers add indirection without removing any duplication. The comment explaining why the run is seeded sits away from the seed value it explains.

I'll put the three setup steps directly in the test and move the comment onto the PlaySeeded line. I'll also do the same in the truck maze tests, and probably in other game tests that follow this shape. A shared base-class helper would hide the seed again, so I'm not using one. The values must stay exactly the same: seed 5, 30, "Digger", 59 frames. That way the existing assertions on a score of 100 and cell x of −5 still hold, and the tests should keep passing unchanged. The Cell and DirtAround helpers stay because they are still useful.